In the item box UI, the colour used to mark chest slots and vest items is stored in a static field misspelled as "fiolet". The spelling hurts readability and searchability and should read as the English colour name. It is part of a wider cleanup of unclear names across the UI, interaction and save code.

UI_ItemBox keeps a set of private static Color fields: blue, brown, darkGrey, green, orange, and one named fiolet. The fiolet colour is assigned to img_bottom.color in two places. One is the branch where slotType is SlotType.Chest. The other is the branch where itemInfo.Class is ItemClass.Vest. The value itself, (0.694, 0.310, 0.737), is correct. Only the name is wrong. So I am renaming the field to violet and updating both uses. The RGB values stay exactly the same, so the chest and vest colouring looks identical.

Because the field is private static, the rename stays inside this class and no serialized Unity field is affected. I should still search the file for any other fiolet reference before compiling.

The same pass renames other confusing identifiers elsewhere:
- youbannanas becomes menuItem in the dropdown menu.
- viewDot becomes viewAngle in System_Interaction, since it holds a Vector3.Angle result, not a dot product.
- role and type become itemType and slotType in DataSystem load/save. The read and write order is unchanged, so save compatibility holds.

No behaviour changes. Compiling and checking that chest slots and vest items still show the violet bottom bar is sufficient.